Two bugs in the friends features need fixing. First, a premium player with no energy sees a challenge cost of 0 on a friend row, yet gets the missing-energy button instead of an active challenge button. Premium players are meant to challenge friends without paying energy, so they should get the normal challenge button. Second, when several friends sit at one challenge point, the name on its arrow should rotate among them. After all those friends are removed and added again, it no longer rotates. Both need regression tests.

In FriendView, premium users already have neededEnergy set to 0 for the label. But EnoughEnergy compares the SpEnergy amount against the full GetSpEnergyMultiplayerFriendConfigCost, so a premium player with 0 energy fails the check and gets MissingEnergyVSButton. The comment there even admits the mismatch. The fix is to let EnoughEnergy return true when the profile HasPremium, and to update the comment. I prefer this to checking premium in the button-selection code, because then every caller of EnoughEnergy agrees with the 0 cost shown. My test logs in with premium and spEnergy 0 and adds a friend. It asserts that VSButton is active, MissingEnergyVSButton is inactive, and the cost text reads "0".

In ChallengePointView, the stop method calls StopCoroutine(LoopFriends()). That passes a new enumerator, not the one that is running, so nothing stops. It also never resets _isCoroutineRunning. Clearing the point's friends doesn't call the stop method. After every friend leaves, the flag stays true, so when two friends come back the start path returns early. That leaves the name stuck on the first friend. I'll keep the Coroutine handle when starting, stop that handle, and reset the flag. I'll also call the stop method wherever _friendsList is cleared.

While there, the unlock coroutine reads NextChallengePoint.Status with no null check, which probably breaks on the last point, so I'll guard it. The test adds two friends, removes both, waits a few seconds, and re-adds them. It then asserts the point's TextMesh first shows a and later switches to b within five seconds.